The private helper behind UpdateApiResourcesAsync has a misspelled name, "UpdateApiResourcesInteralAsync", which makes searching and reading the code harder. It should be spelled correctly. This is a pure cleanup: the method's behaviour and the public API must stay exactly as they are.

UpdateApiResourcesAsync simply awaits a private method named UpdateApiResourcesInteralAsync and returns its result. The name drops an "n" from "Internal". That makes anyone searching for "Internal" miss it and reads like a mistake. The fix is to rename the private method to UpdateApiResourcesInternalAsync and update the one call in UpdateApiResourcesAsync. Because the method is private, the rename cannot affect callers outside the class. The public signature, the try block and the documented fallback and rethrow behaviour stay as they are.

I still need to search the project for any other reference to the old spelling, such as reflection, logging strings or tests that name the method, and update those too. No new test is needed. The existing tests for UpdateApiResourcesAsync should pass unchanged, which confirms that the result and the exception behaviour did not shift. This fits a small naming cleanup elsewhere, such as a clearer local variable name in the wait-handle extension.